When support data list items are saved onto a fiduciary entity, every language's text ends up as the Colombian Spanish (es-CO) value. English, Portuguese, Spanish, Czech, German and French entries are all overwritten with the ES-CO text, so users in those cultures see the wrong language. Each culture should receive its own translated value from the data list item.

SetDataItemValues calls LoadItemInfo once per culture in SimpleDataList (EN_INFO, PT_INFO, ES_INFO, ES_CO_INFO, CS_INFO, DE_INFO, FR_INFO). Every call passes dataListItem.ESCO as the source, so all seven cultures get the ES-CO text. That is why every culture ends up with the ES-CO text. Only the ES_CO_INFO call is correct. The fix is to pair each culture with its own property on SupportDataListItem: EN, PT, ES, ESCO, CS, DE and FR. I'm keeping the explicit per-culture calls instead of adding a loop or lookup table. The list is short, and spelling out each pair makes a mismatch easy to spot in review.

I should check that SupportDataListItem really has those properties and that each is a MultilanguageItem, since that is what LoadItemInfo accepts. I also need to see how LoadItemInfo handles a missing or empty translation, because some items may have no text for a given culture. A test should build an item with a different value per language, call SetDataItemValues, and confirm each culture on the entity holds its matching value, with ES and ES-CO kept apart.